The VAT 233 summary sheet built during the import has two problems. First, the fourth value in the first column block repeats the third row's figure instead of carrying the next row's figure, so one line of the summary is wrong. Second, the dates copied beside each amount come out as raw Excel serial numbers (such as 45123) instead of readable dates. The summary should show the correct figure in every row, and each date should appear as dd/MM/yyyy. When a source cell holds plain text, that text should pass through as it is.

In the summary-building routine (the error handler names it addVAT233summarysheet), rows 6 through 9 of the first column are filled from S120, S121, S122 and then S122 again. The other cells step one row at a time, so the last one is clearly a copy-paste slip and should read S123. The date problem is subtler. The code does string.Format("{0:dd/MM/yyyy}", Convert.ToString(Value2)). Value2 gives a date cell back as a double OLE Automation serial, and converting it to a string first means the format specifier meets a string, not a DateTime. The string is then printed unchanged. So the serial number leaks into the sheet, and nothing is ever formatted.

I want one small static helper used by both loops, the one reading column O and the one reading column U, so the fix lives in one place. If Value2 is a double, I turn it into a DateTime with DateTime.FromOADate and format it dd/MM/yyyy. Anything else goes through Convert.ToString, which keeps today's text behaviour and turns a null into an empty string. I could use Value instead of Value2 to get a DateTime straight from Excel, but the rest of the file reads Value2 everywhere. Value also depends on how the cell is formatted. Checking for a double is more predictable.

One edge case: a plain number in a date column that is not meant to be a date will now show as a date. That is acceptable for columns that hold dates. Writing a string into the cell may still let Excel re-read it under the local culture, so that is worth a look. A test should check that a serial such as 45123 becomes the matching dd/MM/yyyy text, that text input passes through unchanged, and that null gives an empty string.